In the match-state scale-up handler, the wrestler taken from the scheduled event data is held in a variable called `win`. That name suggests the match winner, but the wrestler is actually the one making their entrance and scaling up. The variable should get a name that says what it holds, so readers stop misreading the logic. Behaviour must not change.

When `Game.state` is "match", the handler casts `scheduleEventArguments.DataToSend` to a `Wrestler` and then looks at `pcondition`. If it is "entering" or "entering2", the handler adjusts the "reveal" sprite's visibility. It then grows `pscale` by 0.023 per tick, clamps it at 3.5, applies that to `pmodel.ShapeScale` and calls `scaleup2` again to keep the loop going. In any other condition it snaps the scale straight to 3.5. All of this concerns a wrestler entering the ring, not a winner, so `win` is misleading, probably left over from a victory routine with a similar shape. I'm renaming it to `entrant` because that matches the "entering" conditions it is checked against.

The variable is local, so the rename stays inside this method, and nothing else in the project needs to change. The risk is missing one use. If any use kept the old name the build would fail, so a clean compile confirms the rename is complete. There is no logic to test beyond checking that the entrance scale-up still reaches 3.5 and stops there, exactly as before.